Message boxes across the backup tool have no shared way to get the product's display name for their title, so callers fetch it separately or go without one. Titles should read the same everywhere and follow the localized application-name resource.

The constants class already pulls localized strings through AppResource.ResourceDictionary.Resources.GetResource, for example ORACLE_BACKUP_FOLDER and SQL_BKPSET, which look up string IDs. There is no field for the application's name, though, and message box titles need one. I want a static string here that reads the AppResource.RKeys.SAPPNAME key once, as its neighbours do, so every caller titles its boxes with the same value.

I use the RKeys constant rather than a raw string literal, because that key probably already exists and a literal could drift from it. I make it a static field rather than a const because it is filled from resources at load time, like the fields around it. Callers in the other changed files probably still need to switch over to it, and that needs a look. A test should check that the field equals the resource value for SAPPNAME and is not empty.